In the General settings page, if I edit the project name or change the C++ standard, then put it back to its saved value, the earlier edit stays pending. The form still believes the setting changed and may save a value I backed out of. The pending value should always match what the control currently shows, so reverting an edit really reverts it.

Right now ProjectName_TextChanged copies ProjectName.Text into m_ModifiedProjectName only when it differs from m_MainView.ConfigSettings.AppName. CppStandard_SelectionChanged copies the selected item's Content into m_ModifiedStandard only when it differs from ConfigSettings.CppStandard.Standard. In both cases CheckIfChanged runs only inside that branch. So after typing "Foo2" and then back to "Foo", the field still holds "Foo2" and no change check runs for the revert. The same happens with the standard. The doc comment even describes this behaviour. The fix is to assign the current value and call CheckIfChanged on every event. Comparing against the saved setting then becomes the job of CheckIfChanged and OnOk. The new comment says OnOk saves the name only when it differs from AppName, but I still need to confirm that CheckIfChanged and OnOk really compare against the saved values, for the standard as well as the name.

Tests should cover two sequences. First, edit the name, restore it, and check that nothing is flagged as changed and nothing is saved. Second, do the same with the standard. A plain edit must still be saved.